The virtual Expression console project does not build. Its view models and other code refer to the console model, a component to read a version from, the hardware IDs of the touch screen and navigation controls, the font size for the buttons that mirror the touch screen, and the ON and SEL captions of the master buttons, but none of these are defined in the common namespace. These need to be defined there so the console builds again. The touch and navigation buttons must also light up correctly when the native side reports LED changes for the surface controls they stand for.

Callers are already written against names that the common namespace does not define. The touch window view model builds its APPLY, MENU, LEX, CUE LIST, NEXT, RECALL and STORE buttons with `(int)ePortID.TOUCH_*` as the tag. The master section labels its LR and MONO switches with `CBaseControlProperty.STR_ON_BUTTON_LABEL` and `STR_SEL_BUTTON_LABEL`. Other code probably expects a console-type enum, a component enum and a preview font size too. I define all of them next to the existing code in VirtualExpression.Common, so they resolve through the `using Common` these files probably already have.

The port IDs are the one part that needs design. I could give them their own numbering and translate it wherever an LED update arrives. But the update path matches the incoming control ID against each button's `ButtonTag`, as `vUpdateFollowFaderSwitch` does, and the touch screen receives the control ID as a plain int. So the simplest correct choice is to give each ePortID member the value of the `EExpressionControlID` of the surface control it stands for. `TOUCH_NAV` gets the display encoder, `TOUCH_LEXKNOB_BTN` the display encoder switch, and `PRIMARY_NAV` the up/down arrow. Then the LED responses mapped in CExpressionInterop find these buttons by tag with no lookup table. The cost is that ePortID and the tag list in the touch window must stay in step. That view model already carries a comment saying so.

The console-type enum has to start at 0 and run in fader-count order: 14, 22, then 30. Its integer value is passed straight to the native CreateVirtualConsoleInstance, so reordering it would create the wrong model. The member names matter as well, because the test harness matches the text after "E_CONSOLE_TYPE_SI_". The ON and SEL captions are plain constants, "ON" and "SEL". The preview font size is 14.

The same build fix also moves callers to the renamed `eButtonColor` members (`E_COL_WHITE`, `E_COL_GREEN`, `E_COL_BLUE`, `E_COL_RED`) and the renamed `EControlType` cases. Any other reference to the old names still needs a look. A test should pin down three things. Each ePortID value must equal its EExpressionControlID. The console-type values must be 0, 1 and 2, with names the harness can parse. An LED update sent for, say, the APPLY switch ID must change the touch APPLY button.